The routines that decode the unit type and unit mode from polled controller data have generic names. Nothing in those names says they read the live System Status byte, which can change through keypad entries, so they are easy to confuse with other sources of the same settings. I want them renamed to show that they decode status data, with every caller updated, including the controller status parsing and the call-monitor screen. Decoding behaviour must not change.

Today ExtractUnitType reads byte 7 of the data string. If bit &H2 is set and no error occurred, it returns UnitType8300. If reading the byte raised an error, which the comment attributes to older circuit boards that lack the bit, it clears the error and returns UnitType7300. Otherwise bit &H1 chooses between UnitType7300 and UnitType6300. ExtractUnitMode sits next to it and also uses On Error Resume Next. The controller status parser calls both right under the comment about keypad-changeable parameters, and the call monitor calls them on RawData to build the model label. The names hide that the values come from the status byte. I am renaming rather than adding wrapper aliases, because aliases would leave two names for the same thing and keep the ambiguity alive.

The bodies stay as they are. The only edits are the function names and the return-value assignments that use the function name. That keeps the error-fallback path and the bit order exactly as before. I still need to search the whole project for any other callers of the old names, since any I miss will break the build. A check should confirm that the project compiles with no references to the old names left. It should also pin the mapping: &H2 gives 8300, &H1 gives 7300, neither gives 6300, and a missing byte 7 falls back to 7300. For mode, the existing outputs should simply be unchanged.